Objects with a death sprite can be hit again after they die, and each extra hit repeats their death handling, handing out rewards and effects more than once. A death should happen only once per life, whatever the object's sprite setup.

Right now the death branch in the hit handling runs when the player is alive and either isAlive is true or definition.hasDeathSprite is set. So a death-sprite object that has already died goes through it again on every later hit. That branch calls OnDeath, which can hand out loot through Game.HandleLootDrop and fire OnDeathEvent and then clear it, and then sets isAlive to false. Clearing OnDeathEvent only stops listeners being told twice. Loot and any other effects in that branch still repeat, which is the bug.

Clearing more state inside OnDeath would leave the rest of the branch repeating. I'll gate the branch on isAlive alone, so a death runs once per life for every object, and update the comments in both places to say so. Whether a dead death-sprite object still needs to take hits for some other reason probably needs a look. A test should hit a death-sprite object twice after death and check that loot and the event happen exactly once.